When no property system database is connected, a property search should answer one property: the address the caller asked for. Today it returns the wrong street name and fills the wrong slot in the result list. Callers need their own requested address back.

In of_pick_prop_res, the fallback branch runs only when there is no database connection. It writes house_number, street_name, street_type and locality into l_prop_list.property_dets at index l_counter. It never increments l_counter first. It also takes the street name from ls_store_street and not from ls_street. Because of this, the entry probably lands at a position the caller does not read as the first result. The street name also comes from the stored value rather than the one the caller asked for.

My fix is to increment l_counter once before the four assignments, so each one targets the same new slot, and to use ls_street for street_name. The other fields already come from the request, so I leave them alone. A test should set sys_property to a system with no connection, request house 12, EXTON Street, extville, and check that exactly one property_details entry comes back with those values.